Users can add custom footprints from the type menu, but the test suite never checks that a user-created footprint can also be deleted. Deletion should remove it from the user-created list and free its name for reuse, and a test should guarantee that.

The existing test resets VeldaTroState for EBusType.MELROLOR3 and creates a "Memory" footprint from the type menu. It then checks that the name is no longer unique, that the footprint is the single entry in UserCreatedFootprints, and that the Pod 2 clock pin is named correctly. Nothing covers the reverse path. If removal left the footprint in the collection, or left the name reserved, users could not recreate a footprint they had deleted.

Rather than write a separate test that repeats the reset and creation setup, I extend this one and rename it to say it covers deletion too. After the existing checks, I call MainModel.Instance.RemoveFootprint on the same instance. I assert that UserCreatedFootprints is empty and that IsFootprintNameUnique("Memory") is true again. That pins down two things: the collection shrinks, and the name check no longer sees the removed footprint. I still need to confirm that RemoveFootprint exists with this signature, since only the test changes.